The interop helpers in Module1 that marshal image, camera model and region nullables, and the edge model and image handles, cast to wrapper types whose names are unclear (i, l, m and long hashed identifiers). Those wrappers now have descriptive names, so these casts need to follow, as does the AVL call in dummyFunction. The module load and unload helpers and their per-domain statics also need to be defined in only one place. Marshalling behaviour must not change: null and empty values still write zero, null handles still throw, and load and unload still run once per domain.

Today each nullable marshaller first checks for an exact wrapper type: i for images, l for camera models, m for regions. If it matches, it copies the 8-byte native nullable as is. Any other type goes through Value, and that path throws ArgumentNullException when the inner object is null and otherwise stores GetNativeRef() from a cast to a handle type with a hashed name. The edge model setters swap the impl pointer stored behind the native ref with the incoming one, and they read the old pointer before overwriting it. The image helpers pass the image's native ref to tz. All of these casts name types that are being renamed, so this code has to move with them.

I am keeping every rename one-for-one so the logic stays the same. i becomes NullableImage, l becomes NullableAnyCameraModel, m becomes NullableRegion. The handle casts go to NativeImageResource, AnyNativeObject, RegionHandleBase, NativeEdgeModel2Handle and NativeEdgeModelHandle. The exact GetType() comparison stays, so a subclass of a wrapper still takes the Value path and not the fast copy. I could switch to an `is` test, but that would change which path a subclass takes. The region case also needs an explicit cast to atl.av*. That probably means NullableRegion.NativeNullable is no longer typed as atl.av*. I want to confirm its real type is still a pointer to the same 8-byte layout, because the code dereferences it as a long. dummyFunction calls AddToImage through BravaRexKit.AVL now and no longer through SELRIREN.

The larger part is the module lifetime block. It holds the load sequence aat with its constrained-region increment of kq, the rollback aaq, the unload handler aap guarded by kr and the ki exchange, the exit callback aan, the GCHandle message holder helpers aau through aax, the nested acquire counter abe/abf on lk, and abj for resolving method tokens. The [FixedAddressValueType] statics go with it. These methods call zt, zu, zx, aal, aao, abb, abc and aba, and none of those are defined here, so the block is clearly part of a larger set. My reading is that this code probably belongs with the rest of that set in another part of the partial Module1, and keeping a second copy here would cause duplicate definitions. Before I delete it I need to check that every member, including the statics kr, ki, kq, lj and lk, still has exactly one definition somewhere, and that its attributes and behaviour are unchanged.

Some edge cases have to survive. Null or empty nullables still write 0L. A non-null nullable whose inner object is null still throws. In the unload path the decrement of kq must still run before aam, and aao must still run only when the count reaches zero. The once-only guard on ki must still hold when domain unload and process exit both fire.

Outside this file, the wrapper types are renamed, and several value and parameter classes (ValueLimits, PDF417Code, PDF417CodeParams, a struct with Width/Height/Depth) gain getters next to their existing setters. Some of their doc comments still claim the properties are write-only, so those comments need updating. Anything else that references the old type names or SELRIREN needs a search.

Tests should cover several things. An exact NullableImage, NullableAnyCameraModel and NullableRegion instance each takes the fast copy. A subclass instance goes through Value. A null or empty value writes zero, and a present value with a null inner object throws ArgumentNullException. For the edge models, a swap should leave the old impl in the caller's slot and the new one in the object. The module should load, and it should unload exactly once when both unload events fire. The new getters should return what the setters stored.